The shop and the rooms have no visual feedback when money or dogs change hands. Buying, selling or being rewarded should show a "+amount" toast, or "-amount" when spending, at the thing that was tapped or at the screen centre. Optionally a coin or diamond icon should fly from there to its HUD counter, and the counter should only update, and perhaps pulse, when the icon lands. Moving a dog in or out of a room should send a paw between that spot and the HUD dog count. Room code also needs to turn a touch on the screen into a world point at a given depth.

The utility class already has the building blocks. It has a toast helper that adds a prefab to the scene anchor and calls ToastLabel.Init with a target, text, colour and time. It has PunchScaleGO for pulsing an object, and it has timing and navmesh helpers. What it lacks is anything the shop and room code can call to tie these together. The new CoinPrefab class also needs someone to create it and hand it a toast. It calls toast.OnActionCompleted when it lands, and that call refreshes the HUD.

For money, I build the toast the same way the existing helper does: anchor child, Resources.Load of the toast prefab, white colour, time 0. The text is "+" or "-" followed by the amount, and fromObject goes straight to Init, where null means the screen centre. When flyIcon is set, I add a CoinPrefab under the same anchor and place it offsetY above the toast's local position. I then call Fly with the type, the toast and the punch flag. The coin does the rest: for a Coin it uses the "coin" sprite and coinsLabel, otherwise "feather" and feathersLabel. Letting the coin drive the toast's completion keeps the HUD from jumping before the icon arrives. I have not confirmed how a time-0 toast behaves when no coin ever completes it, so the no-fly path still needs a look.

The paw is lighter. It is a plain UISprite showing the "paw" sprite that starts at either the given UI-world position or the birdCountLabel, depending on reverse, and moves to the other over 0.5 seconds with iTween.MoveTo. It is destroyed after the same 0.5 seconds, so nothing piles up under the anchor. When punch is set, I pulse the label with the existing PunchScaleGO. For the touch-to-world mapping, I cast Camera.main's ray through the screen point and take the point where its z equals the requested depth. This probably assumes the camera looks along z, because a ray with zero z direction has no such point.

Tests should pin down a few things. A purchase or reward leaves a toast whose text is "+N" or "-N". The coin or feather counter refreshes only after the flying icon lands. A paw animation leaves no leftover sprite once it has finished.